Dialog 360 microphone channels cannot be saved and loaded. The serializer does not recognise the microphone's object type, so its payload is lost when the data is written and nothing comes back when it is read. The microphone's gain and channel name should survive a save and reload, as other channel types already do.

SerializeHelper switches on the object type name in two places. One extracts the payload through each class's GetPayloadData, and the other rebuilds the object through SetPayloadData(sPayload, false, true). Neither switch has a case for "DmsProtocol_V1.CDialog360Microphone". On the write side, an unlisted type leaves the default zero-length payload, which the later check treats like an unknown type. On the read side, the default branch returns null. The microphone class's Serialize is also still writing the RmRType and ObjectType of CBMACTMicrophone, so its element would be tagged as a different type. That mislabel needs correcting as well.

I'll add a matching case to each switch, following the CMixerBlock and CTelcoReceive pattern. Keeping the existing string-switch style is more consistent than bringing in reflection or a registry. A test should build a microphone with a channel name and gain, serialize it, construct a new one from the element, and assert that both values come back.